When a taxpayer has two declaration periods in the same year, opening the second one from the main window in the period form's Edit mode shows another period's settings. For example, a 补充申报 period shows the first period's declaration method. Saving after such an edit risks writing the wrong period's values, or leaving the intended one unchanged. Editing should always show, and save to, the period the user selected in the main window. The other periods of that year must stay untouched. The tests should cover a year that holds more than one period.

In Edit mode the period form disables the year box and calls Public.SetControlValue. The query it uses filters the period table only by NSRLSH and NIANDU. While a year holds one period, that is enough. Once a second period exists for the same year, the query matches two rows, and which row fills the controls depends on how SetControlValue handles a multi-row result, probably taking the first. So the form can show PID=1's values while the user meant PID=2. The year, NSRLSH and the period id together pick the row. The id is the part missing.

The main window already records the chosen period in SessionName.PID, and the form already reads SessionName.Nsrlsh for the taxpayer. I'll add "and PID=" + SessionName.PID to the Edit query rather than add a new property alongside sSelectedNIANDU for the caller to fill. That keeps one source of truth for the selection. A property would also have to be set at every place that opens the form. I'll update the comment above the Edit branch to say the chosen PID is part of the key. The save path in btnSave needs a look as well: it has to target the same PID. Otherwise the load will be right but the write may still go to the wrong row.

The existing test missed this because it added its period in the current year. That year presumably had no prior period, so the two-column filter matched one row. It then only checked that a PID=1 row for Sbnd still existed. I'll make the test add the new period to SessionName.Sbnd, which already has PID=1, so the new one becomes PID=2. I'll pick SBFS index 2 for it so the loaded value is distinguishable. Before opening in Edit, the test sets SessionName.PID = 2, as the main window would.

The test should pin down three things. First, the Edit form comes up showing "3:补充申报", which proves it loaded PID=2 and not PID=1. Second, after changing SBFS and saving, the PID=2 row carries the new text. Third, the PID=1 row's SBFS is still empty, which proves the edit did not spill onto the sibling period. The Add-side checks keep their counts but now key on the Sbnd year with PID=2. These checks are one SYS_PERIOD row, one SYS_TABLE row per fillable menu, 27 A105081 rows, 7 A107020 rows and one A100000 row.